The installer's WPF forms, including the exit-confirmation dialog, use the bare name `Resources` for their localized strings. That name doesn't reliably mean the installer's string table, so the forms don't build or show the right text. The dialog must again display its localized question, buttons and title.

The `ExitConfirm` constructor fills `Question.Text`, `YesButton.Content`, `NoButton.Content` and `Title` from `Resources`. In uninstall mode, the other method replaces the question with `Resources.QuestionUninstallConfirm`. Inside a WPF window or page, the simple name `Resources` probably binds first to the inherited `FrameworkElement.Resources` property, a `ResourceDictionary`, rather than to the generated strings class. Members such as `Yes` or `ExitConfirm` then don't resolve. Changing namespaces or adding another `using` wouldn't help, because the member lookup still wins. So I fully qualify every access as `InstallerNew.Resources.Resources`.

A using alias with a different name would be shorter. Writing the full path keeps the intent plain at each call site and matches the other pages I'm fixing the same way: `ExternalAssembliesPage`, `InstallPathPage` and `InstallationPage`. Any other form that still uses bare `Resources` probably needs a look too. A check should confirm the project builds. It should also confirm that the dialog shows the exit question, Yes/No captions and title, and that the uninstall-mode path swaps in the uninstall question.